The line-style conversion helpers on LegacyCircuitReader have opaque names, so code that saves and restores layer settings can't be understood at the call site. This affects the registry settings reader/writer and the XML reader/writer. Give these helpers, and the related reader helpers, names that say what they do. Every caller should keep compiling and behaving the same, and the persisted string values must not change.

In this settings file, restoring a layer's line style passes the stored registry value through LegacyCircuitReader._f3eef_. Its second argument is moduleLayerInfo.lineStyle, which acts as the fallback when the string isn't recognised. Saving goes through _f3ef0_, which maps the enum back to names like "STY_STDLINE". Neither name tells a reader which way the conversion runs. That matters most next to the nearby colour and invariant-culture width handling, where round-tripping is the whole point. I'm renaming them StringToLineStyle and LineStyleToString. In the same class I'm giving clearer names to _f3ef5_ (BgrToColor), _f3eed_ (ReadHeaderLine), _f3efc_ (CheckFileKind) and _f3f01_ (ReadHeader). Their bodies stay as they are, including the default_value of STY_STDLINE and the "STY_STDLINE" fallback string. I'm not wrapping them in new methods or keeping the old names as aliases. A straight rename keeps one entry point per conversion.

Every call site has to move together. That covers this registry path, the XML layer reader/writer, the properties-dialog colour getter, and the GetDescription header lookup. A GraphicObject method in FT_FunctionDiagram that returns a DashStyle carries the same old name and gets the same new one. It has no parameters, so it doesn't clash with the static two-argument version, but I still need to check that nothing else calls it by the old name. A test should round-trip every LineStyle value through both functions. It should also check that an empty or unknown string returns the supplied default, and that the strings written to the registry are unchanged.